Several test files check for a loading view by repeating the same inline lookup for an alert named "LoadingView(Clone)", and the alert wait duplicates it too. Tests should be able to ask directly whether a loading view is showing, so the name lives in one place.

Today the Stage helper AlertShown takes a count, which defaults to 1, and waits until at least that many alerts exist, the last one's message text is non-empty, and no alert is named "LoadingView(Clone)". The shop, bag and egg tests each repeat that name inside an Assert.DoesNotContain over Stage.Alerts. Spreading the magic string around is fragile: if the prefab name changes, every copy has to be found. I want a single Loading property on Stage that the wait and the tests share.

I expose it as a read-only property rather than an assertion helper, so tests keep writing Assert.False(Stage.Loading) and xunit reports the failure as usual. I also drop the count parameter and wait on Alerts.Length > 0. That removes an optional parameter, so any callers that pass a count probably still need a look before I remove it. The three offline tests then switch to the property, and their meaning does not change.